On Linux under Mono, clicking the online-help picture, or opening online help from the help contents, does nothing useful and shows an error. Mono cannot shell-execute the web address. Online help should open in the user's browser on Linux as it already does on Windows.

MostrarAyudaOnline passes My.Settings.AyudaOnline to Process.Start with UseShellExecute set to True. On Windows that hands the address to the shell, which opens the browser. Under Mono on Linux there is no shell association for an address, so the call throws. The Catch then sends it to UtilidadesAccesos.ProcesarError with the "AYUDA" tag. I don't want to add a separate OS check, so I branch on IO.Path.VolumeSeparatorChar. When it is ":" (drive letters, Windows) I keep the current call unchanged. Otherwise I start "xdg-open" with the address as its argument. The existing Try/Catch still reports a missing xdg-open through the same error path.

A test should put a fake xdg-open script first on PATH, click picAyudaOnline, and assert that the script receives exactly the configured address and that no error window appears. That needs the test helper Pulsar to click a PictureBox. PictureBox has no PerformClick, so the helper probably has to invoke Control.OnClick by reflection.